The status column's cell formatting in the grid sets its "Finished", "uploading" and "Error" icons in a roundabout way. Each branch first stores the resource in an object variable, then casts it back to Image, then assigns it. This adds noise to an already dense handler. Tidy this so the icons are assigned plainly. What users see must not change: the same icons, layout, text and opacity.

In the formatting handler, each status branch loads its icon from Valbetra.App.Properties.Resources (_checked, upload__1_, cancel_icon) into an object local. It casts that local with `as Image` into a second local and only then sets e.CellElement.Image. The generated resource properties are probably already typed as images, so the detour through object adds nothing. It also hides a potential null, because `as` would silently yield null on a type mismatch. I want each branch to assign the resource property straight to e.CellElement.Image and leave everything after it untouched. That covers ImageLayout.None, clearing the text, the opacities lookup bounded by opacities.Length, and the error-message handling.

I am not adding a helper that maps status to image. The three branches differ in what they do after the image is set (opacity, text, error handling), so a helper would only wrap a single assignment. The same kind of cleanup fits nearby code in other files: a redundant `as RibbonTab` cast, a version string built through three locals, and a DocumentId round-tripped through a string into a new Guid. If a resource property turned out not to be typed as Image, direct assignment would fail at compile time rather than at runtime, which I prefer. A check should confirm that each status still shows its icon, with empty text and the same opacity per row.